Several of our test classes each carry their own private copy of the same two helpers: one that logs a user in and leaves the app on the main screen, and one that finds the most recent JavaScript call made to a given page function. The copies differ only slightly, for example in whether a user type is passed or defaulted. When the login flow or the event format changes, every copy has to be found and edited by hand. I want one shared version that every test class uses, with each test behaving exactly as it does today.

Right now each test class defines its own `LogIn` and `LastJs`. `LogIn` registers the user with password "secret1" if `host.Store.User(phone)` is null. It then calls `host.Boot()`, `host.SavedUser(phone)` and `host.Launch()`, and asserts that `host.Screen` is "MainActivity". `LastJs` returns the last entry in `AndroidHost.Events` that starts with "js: " followed by the function name and "(". The bodies are almost identical, but the signatures drift. This class uses `(phone, userType)`. The "mine" tests hard-wire `Me` and give `userType` a default of "0". The money-order tests take only a phone and register without a user type.

Nothing here is broken. The problem is maintenance. Each copy encodes the login sequence and the event-string format independently, so any change to boot order or to how JS calls are logged means hunting down every copy. The natural home for the login helper is the host object, because it only touches `host`. I'll give it the signature `host.LogIn(phone, userType)`, with `userType` optional so the phone-only and defaulted call sites still read naturally. `LastJs` only reads the static `AndroidHost.Events`, so a static `AppHost.LastJs(function)` fits better than an instance method. Call sites then change mechanically: `LogIn(...)` becomes `host.LogIn(...)` and `LastJs(...)` becomes `AppHost.LastJs(...)`.

I considered a shared base class for the test fixtures instead. Each class already holds a `host` and forwards `InitializeAsync` and `DisposeAsync` to it, so adding another inheritance layer buys little. A method on the host keeps each fixture self-contained and is discoverable from the object the tests already use.

The main risk is the default user type. The "mine" tests default to "0". The money tests called `RegisterUser(phone, "secret1")` with no type, which probably also means "0", but I need to check `RegisterUser`'s default before I pick the shared default, or those users could change type. The "register only if missing" check is essential and must carry over exactly. Several tests set fields before logging in: `ProbationTime` and `VipTime` on Buyer, `Saleman` on Me, and the agent is pre-registered with type "1". If the shared helper re-registered an existing user, it would wipe that setup. The helper should also keep the `MainActivity` assertion, so a failed launch still shows up at the login step rather than later. Where tests log in twice as different users, as Owner then Trucker, the helper must keep calling `Boot`, `SavedUser` and `Launch` every time, just as the current copies do.

Beyond this class, the other fixtures with their own copies all need the same edit: the mine, freight and money-order tests, and probably others. Every private copy should go, so none is left to drift. The host class gains the instance `LogIn`, and whatever class `AppHost` names gains the static `LastJs`. I should search for any remaining `LastJs(` or bare `LogIn(` calls to make sure nothing still binds to a deleted private method.

For verification, the existing tests are the specification. They must all still pass unchanged. Particular attention goes to the non-member case, where the `ProbationTime` and `VipTime` changes must survive `LogIn` so the "非会员不可见" ending is still produced. The theory over user types "0", "1" and "2" must still reach each centre page. The money-order flow must still work when it logs in with only a phone.